When a scan has to build a new shipping container, the lock meant to serialize container creation per load is keyed on a load id that has not been resolved yet. Concurrent scans for the same load can therefore fail to block each other. The load should be resolved before that lock is set up, so creation on one load is serialized.

Right now, once the pick lock is held, the code opens the "ShippingContainerCreate" lock manager with `loadId` first. Only inside that block does it register the order with `shippingReatedData`, run `CheckOrderExist`, and, when `shippingContainerId` is empty, call `SetLoadId` before `loadIdLock.Lock()`. The lock key is fixed when the lock manager is built, so it uses whatever `loadId` held beforehand, probably empty or stale. I should check how `SetLoadId` feeds `loadId` to confirm this. If it does, two scans building containers on the same load end up on an unrelated key and are not serialized.

The fix is to move registration, the existence check and load resolution up, after the pick lock is taken and before the lock manager is built. `Lock()` itself stays inside the block, still only for new containers. I am not creating the lock manager lazily, because the `using` scope already handles release. The existing-container path stays the same: no `SetLoadId` call and only the pick lock. A missing order still fails before the transaction, and still under the pick lock. A test should have two concurrent new-container scans on the same load and assert that the lock key equals the resolved load id and that the scans serialize.